The local variable holding the ratio of section age to design service life in the beta/alpha calculation has an unclear name, t_i_p_lowa, that says nothing about what it holds. This makes the curve-fitting step hard to read and review. It should carry a descriptive name so the beta and alpha formulas read clearly. Behaviour and results must stay exactly the same. A similarly unclear constructor parameter name on the inspection data struct should get the same cleanup.

In this method, AgeData comes from CI_CurveFitting.ComputeSectionAge using yearBuilt and the latest inspection date. It is then divided by designLife.ServiceLife and stored in t_i_p_lowa. That value has two uses. Beta subtracts from it the power 0.3787878787878788 of the ratio of two logs, one of the section CI and one of the terminal CI, and only does so when CI and ServiceLife are present and positive. The same value is also passed to CI_CurveFitting.ComputeAlpha. The name is unclear and hides that it is simply an age-to-life ratio. I'll rename it to ageDataRatio, which ties it to AgeData, and update both uses.

This is a rename only. I won't touch the division, the guard conditions, the exponent, or the betaShiftFactor branch. One edge case stays as it is: the division runs before the beta guard is checked, so a zero or null ServiceLife is still not protected at that point. Fixing that is a separate matter and shouldn't be folded into a pure readability change. The variable is local, so nothing outside this method references it. I'll also rename the ititInspType parameter of the InspData constructor to eInspType, which is the same kind of cleanup. A test of this method should confirm that Beta, Alpha and RemainingServiceLife are unchanged for a few representative sections, including one with DateSource "Input" and a positive beta.